Two geometry behaviours need to be guaranteed. When a triangle face is given by coordinates and added to an object that already holds those points, it should reuse the existing points by their coordinates. The object's points should keep insertion order rather than being sorted the way the STL parser leaves them. Also, cloning a tilted rectangle (one not lying flat) must keep every corner exactly. Both matter because indexed meshes and copied shapes must stay faithful.

The existing object test builds a three-point object and checks the face normal and the angle to the plain through its points. Nothing yet checks what happens when a second face is added by coordinates. There are two risks. Point lookup could depend on a sorted order, which the STL parser leaves behind but a hand-built object does not. Or the face could get fresh points instead of the existing ones. My plan is to add the face (0,2,0), (2,0,0), (0,0,0) with normal (0,0,-4) and assert that Faces[1] resolves to indices 2, 1, 0. The expected order is reversed on purpose, so that index order and coordinate order differ. That way a lookup that assumes sorted points, or one that appends duplicates, gives a different result. The point count probably stays at what the object already had, while the face count grows by one, and I may want to assert that too.

For the rectangle, the current check only forks an indexed copy of a flat rectangle in the z=0 plane and asserts that the fork is a new object, without checking any corner. I'll clone one with corners at z=1 and z=2 and check B and D. Those are the corners most likely to be rebuilt from A and C. The Clone path in XDRectangle still needs a look, to confirm it copies all four corners.